The report for lighting and vertical transport (lifts, goods lifts, escalators and moving walkways) refers to enumeration members that the shared archive library now spells differently. The hydraulic type, the no-counterweight option, the escalator and inclined-walkway types, and the operating mode are all affected. Because of this the report code no longer lines up with the library and the build is probably broken. The report should use the library's current names and keep every calculated figure exactly as it is today, so that reports printed before and after the update match.

The lift routine computes two values. PercMassaBilanciamento is zero for a hydraulic unit and the rated load P for any other unit. PerTempoBilanciamento is 1 for hydraulic units, 0 when there is no counterweight, and 0.3 otherwise. Both tests compare against members of Archivi.Ascensore.E_TIPOLOGIA and E_MASSA_BILANCIAMENTO, currently written as Idraulico and No. The goods-lift routine repeats the same logic against E_TIPOLOGIA_MONTACARICO and E_MASSA_BILANCIAMENTO_MONTACARICO. The escalator routine picks its daily-energy formula, PmAFGCC_Giornaliero, with two checks. The first asks whether the type is ADV or APV. The second asks whether the operating mode is steposteponi.

The library now names these members differently: IMPIANTI_IDRAULICI, SENZA_MASSA, SCALA_MOBILE, MARCIAPIEDE_MOBILE_INCLINATO and IN_SALITA. Other report classes are being brought in line with renamed enums at the same time, such as E_SINGOLO_SERVIZIO now using H, W and C, and E_QUANTO_CALCOLO. So this looks like a rename across the whole library, not a change of meaning. That is why I intend only to replace the member references and leave every formula, constant and branch as it is. The comments, the 0.3, the CM of 0.25, the 3,600,000 divisor and the tan(alfa) terms all stay.

I could compare against the raw integer values or use Enum.Parse on strings, and either would avoid depending on names. Both would hide the meaning and slip past the compiler the next time the enum changes. Named members make the compiler catch the mismatch. I also leave the IIf calls and the non-short-circuit Or alone. Converting them to If or OrElse would be a separate change, and IIf evaluates both branches anyway. None of the branches here has side effects or can throw, so that causes no trouble.

The main risk is mapping a new name to the wrong old one. The escalator case is the one I need to check most carefully. I am treating ADV as SCALA_MOBILE, APV as MARCIAPIEDE_MOBILE_INCLINATO, and steposteponi as IN_SALITA. The comment above the formula describes the "other operation" branch as the one that multiplies by 0.75 · FabbAvv · (hadj / tan alfa − 1). So the first branch has to stay the ascending-mode formula that divides by CfF_7. I still need to open the E_TIPOLOGIA_SCALAMOBILE and E_TIPO_FUNZIONAMENTO_SCALAMOBILE definitions and confirm that the underlying values match. Stored projects probably keep the integer values, so a value shift would silently change saved results. I also need to check that SENZA_MASSA is the member that used to be No in both counterweight enums.

Other places in this file or the wider project may still use the old member names. A full build should reveal them, and any that appear need the same treatment. If the enum values have changed, and not just the names, saved-data loading probably needs a look as well.

A test should pin down the outputs for each branch. A hydraulic lift and a hydraulic goods lift should give PercMassaBilanciamento 0 and PerTempoBilanciamento 1. A non-hydraulic unit without a counterweight should give 0. One with a counterweight should give 0.3. For escalators, take one example each of a type-and-mode combination in ascent, in the other mode, and of a different type. Each should produce the same PmAFGCC_Giornaliero as before. A known-input case against the commented figure of about 7.40 is a good anchor.